The flow callback classes nested in Flows, such as OnOpen, OnSkip and OnReady, are declared sealed but not partial. Their members cannot be split across several source files, and their usings carry unused namespace imports. We want them extendable across files with tidy imports.

Right now OnOpen is declared as a plain sealed class nested in the static Flows class. Its file also imports namespaces such as the ESpaceExport object keys, PropertyExport and the ServiceStudio serializer namespaces, and nothing in this part appears to use them. Because the class is not partial, any extra members, like more element-selector logic or scope entries, would have to live in this same file. Marking it sealed partial keeps the same base class and interfaces. A part may add interfaces in another file but cannot change the base class. The same has to happen consistently for OnSkip, OnReady, OnStart, OnActivityOpen, OnActivitySkip, OnProcessStart, the nested Kind and OnActivityStartScopeEntry, and for Flows itself.

Every part of a type must carry the partial keyword. Where OnReady spans files, both declarations change together. Otherwise the build fails with a missing-partial-modifier error. Partial declarations of a class must also agree on accessibility, so I keep them uniform. I drop the usings only where I believe they are unused, and the compiler will tell me if one was still needed. Behaviour should not change, so a clean build plus the existing element-search tests is the check that matters.